The staff-statement version and validation code in the core StatePersonal layer no longer builds. It still calls helpers, enums and string tables that the WinSal core has replaced, such as the old message tables, the Compute-side parameter loader and compute helper, and the nested version-state enum. Neighbouring core classes have already moved to the WinSal equivalents. This one should do the same and keep its behaviour: reject bad version counts, skip approved versions, open a new in-work version one past the current one, and list differences with employee codes.

The validation method starts by checking that exactly one version exists and throws with message EDSD_3311 if not. It then loads the sheet, its people and the main placement details for the sheet. Pay parameters and a compute item are built from the sheet's own month and year, and each person is recomputed against that period. The version routine finds the row for the sheet's VersiuneCurenta. If that row is approved, it returns without doing anything. Otherwise it inserts a new row numbered Versiune + 1 in the working state, with a comment built from SD_1348 and, when one is given, SD_1347. Today every one of these steps goes through types that no longer resolve: SpatialStringsDB, Compute.CommonGUI.Strings, DataUpdater.GetParametriCalcul, Compute.ComputeHelper, StatePersonalVersiuneRow.StareStatEnum, StringHelper.BKS/BKD and the TABLE_ALIAS constants on the schemas.

The cause is the same as in the other core files. Messages now come from WinSal.Resources.Mesaje. Sheet status lives in Util.StatusStat, and the other managers already compare against Aprobat and write with it. Parameters are read through ParametriCalculManager.Select(month, year). The compute item comes from WinSal.Classes.Core.ComputeHelper. I'm following those same routes rather than adding a thin adapter back to the old names. An adapter would keep two vocabularies alive for status values, and status values are exactly where a mismatch would silently skip or duplicate versions. Approved maps to Aprobat and the working state maps to InLucru. I still need to confirm that those integer values match what is stored in the Stare column, because both the equality test and the insert depend on it.

Two smaller build issues come with this. First, StatePersonalRow now exists in more than one imported namespace. A using alias pointing at Compute.StatePersonalRow keeps stateManager.Select's return type unambiguous without rewriting every declaration. Second, DataAccessReader.Search probably returns a wider collection type now, so I cast the result to List<StatePersonalVersiuneRow>. That cast throws if the reader ever hands back something that is not a List, and that is worth checking against its implementation. The hand-built bracketed where clause on IDStatPersonal becomes ToSqlWhere(idStatPersonal), which is what the other managers already use.

The placement-detail enum also changes. StatePersonale becomes IncadrareaPrincipalaPersonal for the SearchRaport call, since the validation compares each person's main placement. A related sender now asks for AltaIncadrarePersonal separately, so choosing the wrong member here would change which rows are validated. That needs confirming against how the report search filters.

The two difference queries build JoinContainer objects. The constructor no longer takes a pair of table aliases. It now takes a join kind and a table name, so I pass JoinContainer.INNER_JOIN and a table name. The first join, to the person table, yields CodAngajat per difference row. The second joins the version table on IDStatPersonalVersiune, yet I'm passing pSchema.TableName as its last argument. I need to check that pSchema is declared in that method, and what that argument actually controls. If it names the joined table, it should probably be sSchema.TableName. Using an inner join also means difference rows with no matching person or version drop out.

For tests I'd cover three things. First, a sheet whose version count isn't one throws with the EDSD_3311 text. Second, an approved current version returns without inserting. Third, a working current version gets a new row numbered one higher in InLucru, and VersiuneCurenta is raised to match. I'd also check the comment text with and without comentariuStat, and that the difference listing still returns CodAngajat and respects the version filter.